The copy of the stone generator lays stones wrongly in several ways. The rule meant to stop two hazardous stones (trap or fragile) in a row forces a normal stone after every fragile one, whatever was drawn. The first falling stone can arrive before the intended 30-second wait. When a stone leaves view, the replacement repeats queue entries the start layout already placed. The first queued stone, and the height of the first stone, do not reliably match the type chosen. Stone layouts should follow the intended rules so play is fair and predictable.

The hazard check has the same shape everywhere it appears: the three lane-filling loops, the two random single-stone paths and the queue builder. Each is written as "current is trap or fragile && previous is trap || previous is fragile". Because && binds tighter than ||, this reads as "(current hazardous and previous is trap) or previous is fragile". So any stone after a fragile one is reset to index 0 or to normal, even when a non-hazardous type was drawn. The intent is clearly "current hazardous and previous hazardous". I'll bracket the two previous-stone tests in every copy rather than factor out a helper. The fix then stays local and matches the existing style, and each site can be checked by eye.

The falling-stone timer has two branches. The first fires when lastTimeArrangeFallingStone is 0 and more than 30 seconds have passed since startTime. The else branch compares Time.time with lastTimeArrangeFallingStone directly. While that is still 0, the comparison becomes Time.time > 30, which ignores startTime. If the run started late, for example after time spent on a menu, the falling stone appears almost at once. Guarding the else branch with lastTimeArrangeFallingStone != 0 keeps each branch to its own case. The other generator class has the same two-branch check and needs the same guard, so the two stay in step.

StoneInvisible increments stoneInvisibleCount before using it, so the first call reads allFirstStone[1]. The start layout has already laid entries 0 to 9. Each early replacement therefore repeats a stone already on screen, and the final entries of the queue are probably reached late or skipped. I'll offset the index and the bounds check by 9, so the first call takes entry 10 and the queue runs out when count + 9 reaches the queue length. I'll add a comment saying where the offset comes from. If the number of start stones ever changes, this constant has to change with it.

That moves the start of the else branch earlier, to counts from Count − 9 upward. The pattern test, (stoneInvisibleCount − allFirstStone.Count) % 10 == 0, stays as it is. For the counts from Count − 9 to Count − 1, the difference is −9 to −1. C# keeps the sign of the dividend, so none of these is zero and those calls place single random stones. The first whole seven-stone pattern still lands at count == Count, then every tenth count after. I'll reword the comment to say "from the queue's length on".

In the queue builder, the first-stone rule tests counter == 0 and writes normal into allFirstStone[i] directly. The meaning of counter there is unclear, and the local type is left as drawn. Probably the chosen type is stored into that slot afterward and overwrites the forced normal. The height switch for firstStone also reads allFirstStone[i] rather than the value just decided. I'll key the rule on i == 0, assign to type, and switch on type. Then the stored entry, the hazard check and the height offset all agree.

Tests should pin these down. With the previous stone fragile and normal drawn, the result stays normal. With the previous stone fragile and trap or fragile drawn, the result becomes normal. With the previous stone normal, a drawn hazard stays a hazard. With startTime well above 30 and no falling stone placed yet, no arrangement happens until 30 seconds after startTime. The first StoneInvisible call uses queue entry 10. The first pattern comes at count == allFirstStone.Count. The first queued entry is normal, and its height uses stoneHeightNormal.